The GetHashCode override in this agent construction-parameters class returns a different value on every call for an unchanged object. SystemInterfaces is rebuilt on each read, and its reference hash leaks into the result. Hash codes should stay stable across calls, so these objects behave correctly in dictionaries and sets.

Today GetHashCode XORs base.GetHashCode, IDAdvertised, LinkType, MediaProtocol and ControlProtocol with SystemInterfaces.GetHashCode(). The existing comment already says why that is wrong. SystemInterfaces produces a new collection on every read, so the hash uses that collection's reference identity and changes between calls. I could hash every element, but for now I want something stable and cheap. Hashing SystemInterfaces.Count is stable. Two objects that compare equal should have the same number of interfaces, so equal objects still get the same hash. Unequal objects with the same count may collide, and that is acceptable. I need to confirm that Equals compares the collection contents.

Another agent class folds SystemInterfaces into its own hash, and it has to switch to Count in the same way. Several sibling parameter classes have the same defect with SupportedRates, ObservedProperties, Map, PositionNames and PositionEnable, and I'll fix those alongside. A test should call GetHashCode twice on one instance and assert the results match. It should also check that two instances built from identical inputs hash equally.